The StatePercept settings form still logs through the separate RTXLog library (RTXLog.RTXLogInfo), even though logging is available from the ValreMex library the form already uses. The form should log through that shared logger, so it builds and runs under tests without RTXLog.

Right now the form calls RTXLog.RTXLogInfo.startLog() when the link label opens the .lic file dialog. It calls RTXLog.RTXLogInfo.log() when the service lookup throws, logging "服务尚未安装:" plus the exception message. Those two calls are the form's only tie to RTXLog. The project probably has a LogInfo class with the same startLog and log members inside ValreMex, which is already imported, so I can call LogInfo directly and drop the qualified RTXLog name. I'm not adding a wrapper, because that would just keep two logging paths alive. I'm also adding a Config alias for ValreMex, and whether anything uses it still needs a look.

Behaviour has to stay the same: the catch around the service lookup must still swallow the exception and only log it. A test should open the form on a machine without the service and check that the form is reported as not installed rather than crashing. The other places that use RTXLog still need checking.